All the YUV-to-RGB conversion routines produce wrong colours. Neutral grey and black frames come out with shifted brightness. The lookup-table variants give nearly black images, and their green channel moves the wrong way when U or V changes. The input planes hold ordinary unsigned 0–255 bytes, and the output should follow the standard 1.164/1.596/0.391/0.813/2.018 conversion. The floating-point, fixed-point and table-driven paths should agree with each other, to within rounding, for any input. This matters because the table-based routines exist for speed and are useless if their colours are wrong.

Every conversion routine reads its samples as `(sbyte)y[offset] + 128`, and the same for U and V. For an unsigned byte this flips the top bit. A stored 0 becomes 128, 127 becomes 255, 128 becomes 0, and 255 becomes 127. So true black (Y=16) is read as 144, and any pixel with a value at or above 128 wraps to the dark end. The result stays inside 0..255, which is why the table indexes never go out of bounds and the bug does not crash. It just scrambles the colours. The planes already hold unsigned values, so the fix is to read the byte directly: `y[offset]`, `u[offset2]`, `v[offset2]`. I have to do this in all four places: the float routine, the fixed-point routine, YUVRGBConversionV3, and the last table-driven routine.

The lookup tables are the second problem. The table builder stores `(int)yTemp`, so it keeps whole units such as -18 or 278. But the V3 path shifts the sum right, and the comment there mentions the 16384 rounding term. The last routine divides by 32768. Both therefore expect values in 2^15 fixed point, matching the 38142 ≈ 1.164·32768 convention the fixed-point routine already documents. Dividing unscaled entries by 32768 makes almost everything 0, which is the near-black output. I will scale each entry before the cast: `(int)(yTemp * 32768)` and the same for ub, ug, vg and vr.

I could instead keep the unscaled entries and drop the shift and the division from the consumers. I won't, for two reasons. Both consumers and the fixed-point routine are already written around 2^15. Unscaled integer tables would also throw away the fractional part of every coefficient, which adds up to visible error. Scaling in the builder keeps the precision and touches the fewest places.

The third problem is the sign of green. The float formula subtracts 0.391·(U−128) and 0.813·(V−128). Both table consumers add `ugTable[ubTemp]` and `vgTable[vrTemp]` instead. The tables hold signed (i−128)·k values, so the table itself cannot carry the minus. The two consumer lines have to subtract. The builder comments also need updating, because they quote the old truncated values. For i=0, -18.624 scaled is -610271.2, which is stored as -610271. For i=255, 278.196 scaled is stored as 9115926. The ub entry for i=0 is -258.304 scaled, stored as -8464105.

On edge cases, the cast still truncates toward zero, so negative entries round up by less than one unit of 1/32768, which is negligible. Overflow is not a risk. The largest sums are under roughly 18 million, far below the int limit. The two consumers still differ on small negative sums. V3's shift floors them to -1 before clamping, while the division truncates them to 0. Both should be clamped to 0 anyway, but the clamping code still needs a check to confirm that. U=V=128 gives zero chroma entries, and that is the neutral case.

A test should pin down a few things. Y=16 with U=V=128 should give black, and Y=235 should give white or very near it. A byte of 0 and a byte of 255 should each land at the correct end of the range, which catches any leftover top-bit flip. A saturated colour whose green changes with U and V catches the sign error. Finally, for a sweep of inputs, the float, fixed-point, V3 and division-based routines should agree within one level per channel.